Configuring the point terminal fails whenever the selected terminal type is anything other than PSAM. The configuration call is never reached and the method simply reports failure, so non-PSAM terminals cannot be set up at all. Configuration should be attempted for every terminal type, and its success should depend only on whether the terminal layer accepts the configuration. Separately, the terminal label list should not be kept around as class state when it is only needed while reading terminal data.

The configure method sets the trace level and then returns a short-circuited expression. It first checks `terminalType == (int)TERMINALTYPE.PSAM`, and only when that holds does it call `FlexLayer.flxSetConfiguration` with `CONF_PARAM`, the com type, port or IP, and baud or port. For any other terminal type the call never happens and the method returns false. I will drop the type check so the return value depends only on `flxSetConfiguration` returning `RETURN_VALUES.SUCCESS`. The existing catch still covers exceptions. I am not adding a per-type branch: nothing in this code passes the type along, so a branch would only restate the same call. Whether `terminalType` is still needed for anything else here, or at call sites, I still need to check. A test should confirm that a non-PSAM type now reaches the configuration call and reports its result, and that PSAM behaves as it did before.

The `labels` field is written only in `ReadTerminalData` and is consumed right away by `Fill`, so I will make it a local there. `extLabels` stays a field, since it is probably read elsewhere. Before removing the field I need to make sure no other member reads `labels`. If one does, the build will break, and that read would have to change too.